The test that binds a folder under /Volumes to stand in for a mounted external drive needs mount rights. Where the test process lacks them, it fails and makes the suite look broken. It should be skipped there with a clear reason, and still run where mounting is allowed.

Today AMountedExternalDriveIsOfferedForBackup is a plain xUnit [Fact]. Its own comment says the bind mount under /Volumes needs root, so in an unprivileged container or on a developer's machine it fails for environmental reasons rather than because of a code fault. What actually decides whether mount --bind works is CAP_SYS_ADMIN, not the user id. I want to check that capability directly: read the CapEff line of /proc/self/status, parse the hex mask and test bit 21. A custom FactAttribute subclass that sets Skip in its constructor fits xUnit well, because the test then shows as skipped with a reason instead of silently passing. That is better than an early return inside the test body.

Edge cases: if the CapEff line is missing, the capability counts as absent and the test is skipped. The check also assumes /proc exists, which holds on Linux. If the file cannot be read, the constructor probably throws, which seems acceptable for this Linux-hosted suite. The attribute needs System.Linq. The mount test then swaps [Fact] for [MountFact]. The capability check should keep the test running under root or privileged containers and skip it elsewhere.